When the series player opens on an episode other than the first, the episode strip does not line up with what is playing. The stored CurrentSeriesIndex picks the right video, but the labels are always laid out from episode 1, so episode 1 sits in the centre slot while, say, episode 3 is the one playing. Opening on episode 3 of 4 should centre episode 3, play it, and let the left arrow step back to episode 2. That way what the viewer sees matches what is playing, and the arrows step from the right starting point.

In SeriesScreenVideoPlay, LoadSeriesIndexPrefab places each label at a local x of 205 + 55 * i. That puts index 0 at the centre slot no matter what is stored. Playback itself already uses the stored index, because the player is handed PlayVideoUrl for that episode. The centred label and the playing episode therefore only agree when the index is 0. The arrow handlers shift labels by one slot and work out the current episode from which label is centred. So from a wrong starting layout, every arrow press is off by the same amount. In particular the left arrow does nothing useful when the strip thinks episode 1 is centred.

The fix I prefer is to offset the initial layout by the stored index, placing label i at 205 + 55 * (i - CurrentSeriesIndex). The stored episode then lands on 205 and the others sit 55 apart either side. The arrow handlers can stay as they are, since they only move labels relative to where they already are. Another option is to build from 205 and replay right-arrow shifts CurrentSeriesIndex times at startup. That would churn positions and might trigger side effects such as re-selecting and replaying a video, so a direct offset is simpler. I also need to update the doc comments, which currently describe positions "from the start", so they say "from episode 1".

The test helper OpenSeries needs an index parameter that sets CurrentSeriesIndex and picks that episode's URL. It keeps duration as a later optional argument, so I should check any other callers that pass a duration positionally. The series test should open 4 episodes at index 2 and assert six things: the labels read "1" to "4", episode "3" is centred, the index stays at 2, the series/3 video is loaded, it is playing, and the total time still reads 2:50. Pressing the left arrow should then centre "2", set the index to 1 and switch to the series/2 video. This proves the arrows work relative to the offset layout.